The Kaspi SBP plugin code is hard to read because several methods use one-letter local names: `o` for an order or delivery order, and `p` for the sum a QR is created for. A comment even refers to "the amount p". These names make the payment flow harder to follow and to review, especially where an order and a delivery order are both in scope. I want these locals to have descriptive names, with comments updated to match. Behaviour must stay exactly the same: same amounts, same payment edits, same logging.

There are three places in this file where short names get in the way. The first is the branch that clears existing payments from a delivery order before the Kaspi payment is set. There, `o` is `order as IDeliveryOrder`, and the code checks `o != null && order.Payments.Count > 0`. It then loops over `o.Payments`, calls `DeletePaymentItem` with `GetDeliveryOrderById(o.Id)`, and logs `o.Id` when `EntityAlreadyInUseException` is caught. The second is the QR creation path. It loads `IOrder o` by `orderId`, computes `p` with `GetSum(o)`, and replaces `p` with `ResultSum` for delivery orders. It returns null when `p` is zero, then passes `p` to `SBP.GetQr`, `Helper.Show` and `SbpData.sum`. The third is `SetType`, where `o` is the order that payment items are deleted, changed or added on.

Nothing is broken here in terms of behaviour. The problem is readability. In the first block, `o` and `order` are the same object seen through two types, and a reader has to work that out. `p` gives no hint that it is the amount billed and stored. The comment "the amount p the QR was created for" only makes sense because of that letter. The other files in this pass get the same kind of cleanup: `PintQr` becomes `PrintQr`, `RemoveAllata` becomes `RemoveAllData`, `baseUrl` becomes `url`, and the misleading `KaspiQrPlugin` alias becomes `KaspiSbpPlugin`. So this file should match.

For names, I cannot simply use `order` in the first block, because `order` is already the enclosing variable. I'll use `deliveryOrder`, which also records what the cast means. In the QR method and in `SetType`, `order` fits. `SetType`'s parameters are `type`, `orderId`, `sum`, `min`, `max` and `operations`, so nothing collides. In the QR method I still need to check that no other `order` exists in the surrounding scope before I reuse the name. I'm choosing `amount` over `sum` for `p`. `sum` is already a parameter name elsewhere in the file and a field on `SbpData`, and `amount` reads clearly as the money the QR is for. Only the reworded comment changes, dropping the "p".

I'm deliberately keeping logic untouched. The mixed use of `order.Payments.Count` next to `deliveryOrder.Payments` stays as it is. So do the `is`/`as` pair on delivery orders and the per-item deletion with a PIN-authenticated call. Reshaping any of these would turn a rename into a behaviour change. That deserves its own review, separate from a naming pass.

Edge cases are mostly about the compiler and scoping. C# rejects a local that shadows an enclosing local, so any clash with `order` shows up at build time rather than silently. String interpolation in the warning message has to refer to the renamed variable. Log text such as "DeletePaymentItem" and the "Заказ заблокирован…" warning must stay identical. I also need to check that nothing else in the file still refers to `o` or `p` once these locals are gone.

There is no new behaviour to test. What matters is that existing behaviour stays pinned down. The solution has to build. A zero-sum order still gets no QR and no stored entry. A delivery order is still billed at `ResultSum`, and the stored `SbpData.sum` equals the amount passed to `GetQr` and shown. `SetType` still deletes the matching payment when the sum is zero and changes it otherwise. When there is no matching payment and the sum is nonzero, it adds a new one.